Promotion items in the shop show the wrong pictures. Each item's goods icon and its currency icon (diamond, shop coin and so on) keep whatever image the prefab had, no matter which goods or price type the item is set to. Players should see the correct goods image and currency symbol for every promotion.

Right now `SetInfo` in `PromotionItem` assigns `goodsIconName` to `mSpriteGoodsIcon.name`. It does the same with the name it picks from `type` (for example "diamond" or "shop_01"), which goes to `mSpriteCurrencyIcon.name`. On a `UISprite`, `name` is the GameObject's name. Setting it only renames the node in the hierarchy and never changes the atlas sprite that gets drawn. The sprite has to be chosen through `spriteName`, which makes NGUI look up that entry in the atlas and redraw.

Both assignments need the same fix. The type switch and the label text can stay as they are. As a side effect, the GameObjects stop being renamed, so paths that find these nodes by their prefab names keep working. If a name is missing from the atlas, the sprite probably just shows nothing. A test should set info with a known icon and a type, then assert that both sprites' `spriteName` match.